The play-mode tests each carry their own way of starting a Free Play game. MendTests uses a helper on MendTown, PlayTests has Town.Start, HudTests has Hud.FreePlay, and StartTests inlines the boot steps. They all do roughly the same thing: boot to the title, mark the tutorial done, click Free Play, wait for play to begin and collect toasts. Keeping several near-identical copies invites drift. We want one shared way to start a Free Play game and read its toasts, used by every test class.

Right now MendTown.FreePlay does the whole startup sequence. It calls GameHost.BootToTitle, sets the "shum_tut_done" pref to 1 and clicks "Free Play". It then waits until MainMenu is no longer showing and Time.timeScale is above zero, with a 10 second limit. After that it clears a static Toasts list, hooks Game.I.onToast to it and returns Game.I. PlayTests reads toasts through Town.Toasts, and HudTests goes through Hud.FreePlay. StartTests inlines the same boot steps, but it never collects toasts. Those helpers are probably near copies of this one.

GameHost already holds BootToTitle, Click and Until, so it is the natural home for one FreePlay and one Toasts list. I'll move both there almost word for word, and drop the GameHost prefix because the calls are now made inside the class. MendTown keeps only Flat, which WorldTests still uses. I'm keeping MendTown instead of folding Flat into GameHost, because that is a separate concern and renaming it would touch more callers. I'm also not chaining the other helpers to call GameHost.FreePlay. Forwarding wrappers would leave the duplication in name, so I'll point every caller straight at GameHost.FreePlay.

Each test class needs its calls switched: MendTests, PlayTests (including its Toasts checks), HudTests and StartTests. The old Town.Start, Town.Toasts and Hud.FreePlay helpers should then be removed where nothing else uses them, which still needs a check. One thing to keep in mind is that Toasts is static. It is cleared on every FreePlay, and each boot gives a fresh Game.I to subscribe to, so toasts shouldn't carry over between tests. No new test is needed. The existing ones, such as the "House complete" toast assertion, already pin down the behaviour.